The segment panel's heat loss and power output editors are set to a power-per-length unit type whose name does not match the rest of the client. Other panels are being aligned to the unit library's current unit-type names. This segment panel should follow suit, so that the designer code keeps compiling and both fields show power per unit length consistently.

In the segment panel designer code, both m_utecHeatLoss and m_utecPowerOutput have UnitType set to UnitType.PowerPerLength. Their other settings are UnitScale.Base, UnitSystem.Metric and binding to m_bindUnit. The circuit panels are moving to the same vocabulary: one trace-ratio editor goes from WattPerLength to PowerPerUnitLength, and Unitless becomes None. So the unit type enum is probably being renamed, and PowerPerLength here would either stop compiling or drift from the others. I'm switching both fields to UnitType.PowerPerUnitLength and leaving scale, system and binding as they are.

I'm editing the designer assignments directly rather than adding an alias in the enum. An alias would keep two names for one quantity, which is the inconsistency this work is clearing up. Other forms may still use the old name, so a project-wide search for PowerPerLength is needed. A check should confirm that both editors still show and convert power per length correctly in metric and imperial when m_bindUnit switches systems.